When I open the quantity picker and try to add one of the math or logic quantities, it fails with "You must implement the icon". This happens for Subtract, the bitwise AND, OR, XOR and NOT, Equals, the log quantity, the boolean switch, the alternator and sample-and-hold. Each of these should show a clickable preview tile with a readable label, matching the look of the existing entries. Users can't place these quantities from the picker today, even though the class IDs exist in PhysLoggerMath.

The preview-building method in JalnoNor.Controls.Quantity runs a long chain of else-if checks against PhysLoggerMath.Quantity.ClassIDs.Defined values. For each known ID it creates a RectangularPatch, a labelled white box 150 wide and 40 high with Radius -1 and a hand cursor. After the chain, if xx is still null, it throws "You must implement the icon". Otherwise it applies the Levitate hover preset. Any defined class ID that has no branch falls through to the exception. That is the failure for SUB, BAND, BOR, BXOR, BNOT, EQUALS, CLOG, BOOLSWITCH, ALTERNATOR and SAMPLE_AND_HOLD.

The cause is simply that these quantities have no matching preview branches here. The fix is to extend the chain with one branch per ID, each building the same kind of patch with a suitable label. The labels are "Subtract", "AND", "OR", "XOR", "NOT", "Equals", "log", "Switch", "Alternator" and "Sample and Hold". Each patch also gets a distinct name string such as "sub preview" or "xor preview". I'll put the new branches directly after the last existing branch, where the chain currently ends in a blank line before the null check. That way the exception still guards any ID that remains unhandled.

I thought about replacing the chain with a lookup table from ID to label, since every branch differs only in the name and the text. That would be tidier. But the existing branches follow the one-branch-per-ID pattern, and some may have different sizes or states that I haven't checked. Rewriting the whole chain would widen the change beyond fixing the missing icons. I'll keep the established pattern so the new tiles look and behave exactly like their neighbours.

There are a few edge cases. Several Defined members are aliases for other values; for example, in the related enum edits, Speed, SliderControl and Power now point at other members. If any of the new IDs shares a numeric value with an ID handled earlier in the chain, the earlier branch wins and my label would never appear. I still need to check that SUB, BAND and the rest have distinct values. Separately, "Sample and Hold" is the longest of the new labels, so I need to check that it fits the 150-wide patch.

Other code changes alongside this. The manual-entry column now creates its quantity as TerminalQuantity with class ManuallyChangableQuantity, instead of the old Accelero/Velocity pairing. The quantity factory now maps StepperMotorDisplacementQuantity to a UserControlledLoggerQuantity. The QuantitiesHolder grouping check now reads as "group everything except CloudHeader, PhysCloudQuantity, UIExtensionComQuantity and UIExtensionUnit". The quantities loader now looks for qDef.plf. None of these touch the preview method, but the preview chain probably needs reviewing again for any other IDs those changes bring into the picker.

A test should iterate over the new IDs and assert that building a preview for each returns a non-null patch without throwing. Ideally it also checks each patch's text. A second check should confirm that an ID with no branch still raises "You must implement the icon", so the guard keeps catching future omissions.